The achievement room positions its info window and sprites by flipping layout y-coordinates against a hard-coded screen height of 768. The same number is written out separately in the achievement room, the bullet aiming code and the sprite class. If the layout height ever changes, each copy has to be found and edited, and a missed one puts popups and sprites in the wrong place. All of these should read the screen size from one shared definition.

AchievementRoom converts y-values between top-left and bottom-left positions by subtracting them from 768. It does this in three places. When it loads the "_position" nodes into _infoWindowPosition, "bomb_position" at y 100 becomes (x, 668). When it sets _windowPosition from each window node. And in ShowInfo, when it places _infoSprite and _infoSpriteBox. The text elements take the raw y plus an offset, so they have no flip. Bullet builds its screen rectangle from 1024 and 768, and Sprite2D repeats 768f in its inset math. I want one screen width and one screen height on ConsVariable, which the project already uses for values like StoneDef_StartY, and every one of these sites should refer to them.

The fix is a direct substitution of ConsVariable.SCREEN_HEIGHT for 768, with the width used for Bullet's rectangle. I am not trying to derive the height from Unity's Screen at runtime. These numbers describe the fixed authoring layout that the node data is written against, not the actual window size. With the constant set to 768, every computed position should stay exactly as it is now. A test should check that a "_position" node at y 100 still comes out at 668, and that ShowInfo still puts the sprite and box at height minus y while the text keeps x and y plus its offsets. I should also search for any other 768 or 1024 literals and check whether the comments that mention 768 need rewording.